The mine data monitor in the start menu gets its chip list and its "No chip card to analyze" text shown or hidden once, while the menu is being built, based on whether unrefined loot exists at that moment. If the loot state differs when the player actually reaches the monitor, the wrong screen appears. The monitor should always show the list when there is loot and the no-loot text only once the loot runs out.

Right now BuildMenu reads GameManager.UnrefinedLoot.HasLoot() at the top and stores it in hasLoot. It then sets listUnrefinedChipScreenObj active only when hasLoot is true and noLootTextObj active only when it is false. That value is a snapshot taken at build time. The menu is probably built once and reused, so analyzing chips after that, or gaining loot later, leaves the monitor in a stale state. Deciding visibility in the builder is the root problem. MineDataMonitorGUI already owns these objects and is the natural place to switch them.

My plan is to drop the hasLoot snapshot entirely. The chip list screen will keep its default active state, and noLootTextObj will be built hidden. The monitor is only reachable when there is loot, so that is the correct starting point. MineDataMonitorGUI then has to swap the list for the no-loot text when the loot runs out. That logic lives in another file, and I still need to check it actually toggles both objects and does not just assume the builder did. I'll leave a comment explaining the split. A test should build the menu with no loot and confirm the text starts hidden. It should also drain the loot through the GUI and confirm the list hides and the text shows.